Making pile elements "from curve" in the pile element dialog does nothing today. The user picks a curve, sets the attribute and mesh set, presses Apply, and no piles appear. Piles should be laid along the picked curves just as they are when built from nodes. Each piece of curve should be split at the mesh nodes already lying on it, so the piles tie into the existing ground mesh. A node should be added only where a curve point has none. Without this, users have to pick the nodes by hand.

Today Add1DElemPile_FromCurv just returns false. Its doc comment says the geometry does not hold the curve's shape. Yet the spring path just above it already builds segments and hands them to MakeLineElems. Curve points can be read through DB.geomAdapter's PontTable, and Chains(g, curves) probably gives each curve as an ordered run of point keys. So the shape is there after all, and piles can be built much as the node-based path builds them.

For each straight piece a→b of a chain, I skip pieces of zero length. I make sure a node exists at both ends with NodeAt, using the list of existing node keys and a tolerance scaled to the length. Then I gather every existing node whose projection parameter t falls between 0 and 1, with a small slack, and whose distance from the line is within the tolerance. Segments turns those nodes into consecutive pairs. The loop runs inside DB.BeginUpdate and EndUpdate with a finally block, because NodeAt may add nodes. A null list returns false. The elements use _D_ELEM_TYPE_1D_PILE with the given sproK and meshName.

A test should open a project and grid-mesh a 5 by 5 ground from x 0 to 5 and z −10 to 0. It then draws a line from (0,0) to (0,−10), picks it in the PILEELEMENT dialog with "from curve", and applies with attribute 1 and mesh set "Piles". It checks that the node count does not change, since both ends already have nodes. It checks there are exactly two pile elements, each with SproK 1, and that their nodes sit at x 0 with z values −10, −5, −5 and 0. The "Piles" mesh set should hold two elements.